The race events on the level have almost no test coverage. The bonuses, the ramp, the explosive bushes and trees, the precipice, the mud, a car left off the road, ramming a rival, and several cars touching at once can all regress without any test failing. I want tests that drive the player's car through each of these and check what the player sees and gets: score, labels, nitro, sounds, camera, slow motion, and where the car is put back. The existing test of the car being put back on its track also checks the car's height, which is too strict and should be relaxed.

The test class already has RaceToGo, the Player and Body accessors, a Playing check for audio clips, and RunUntil. The one restore test asserts trasversal, track position, heading and speed after the car is put back. It also asserts that the car's y position is 1 to one decimal place. The settled height after a restore probably depends on suspension and ground contact more than on the restore logic. I'll drop that assertion and keep the checks that describe the restore itself.

Most of the new events sit at fixed places on the straight, such as the shoulder near x 25 or a lane farther out. So the main need is a reliable way to get the player's car there. A fixed script of key presses and frame counts, like the ToTheShoulder sequence the camera tests use, works for one approach. But it drifts as soon as physics or input timing changes, and every target lane would need its own script. I'll write a small closed-loop driver, DriveInLane, instead. It holds UpArrow, computes the car's heading from its forward vector, and wants a heading proportional to the lateral error: three degrees per metre, clamped to ±25°. It holds RightArrow or LeftArrow while the heading is more than a degree off that target. Each loop iteration issues exactly one command: either a press or release when a key state must change, or a single frame. At the end it releases both arrows and asserts that the condition was reached, naming the goal and the frame budget (600 by default). One overload stops at a z coordinate, and another takes any condition, such as a score change or a camera state.

Each test then drives until the event happens and pins its effects. For bonuses: the score bonus gives exactly 150 and shows "+150". The turbo bonus pushes TurboValue above 99 and shows "Turbo bonus!". The special bonus brings the score to 450, shows "+300", lights the first special slot at frame 2, and sets SpecialBonusCollected[0]. Each bonus object must be gone once taken. In endurance (SpecialChampionshipMode) the same run to z 76 must score 300 + 600. The ramp must play its sound and set EngineNitroPower to 0.45. In the air the car must be above y 2 with nitro back to 0, and the landing must play "land".

For scenery, each explosive object should have the right type, the bush should sit at its placeholder's position, and the bush object itself should have no MeshRenderer. Driving into it with the throttle off must play the explosion and cost more than 1.5 of speed within two frames. It must also disable the collider, hide the placeholder mesh and start an explosive_bush_fx particle system. The precipice must switch to PrecipiceCam and slow the time multiplier. After the return to FollowVehicle, the car must be at precipice_restore in x and z, with the multiplier back at 1. A car parked off the road must have no token at first, then get one back with trasversal near 0, facing down the track. Mud must start the FxMudPlayer particles and the screen dirt, and the side-trail scale must be above 0 while in the mud and exactly 0 after it.

Ramming needs a setup the player can't reach by driving. I'll place player_quad_7 crosswise 12 m ahead, stopped. Then I'll check for the +1000 score, the "Crash!" label, the quad's upward velocity above 5, the StartSpectacularCrash log line, and a slow motion that ends. Finally, a contact test puts four opponents in two touching pairs, one car of each pair moving. It checks that both struck cars are pushed away after one frame. A pair must be handled exactly once whatever the cars' names, so I'm placing opponents by index rather than by name.

These tests probably depend on the scene builders registering the effects and event extras. That wiring still needs a look alongside them.